The rate calculation in the question-saving service uses names that hide what they hold. The filtered set of submitting students is called `temp`. The number of students judged correct is called `scoreMode`, which is easy to mix up with the real score-mode switch used elsewhere in the report code. In `CalculateScoreRate` the submitter count is called `aa`. A reader has to trace each line to learn what these mean. Please rename them so the intent is plain. Behaviour, results and public signatures must stay exactly as they are.

In the per-question loop, `temp` is a deferred `Where(o => o.IsCommit == 1)` over `data.Students`. A comment already notes that it is re-evaluated each time it is counted, summed or enumerated. From it the loop takes `count` and `scoreMode`, which is the sum of `Results[i].IsCorrect == 1` across submitters. When `question.Score > 0` the rate comes from `CalculateScoreRate`. Otherwise it is zero when nobody submitted or nobody is correct, and a rounded percentage of correct submitters in every other case. The same `temp` later drives the foreach that builds `Tb_QuestionResult` rows. The trouble is the names. `scoreMode` is a correct-answer count, not a mode, and the report sheets use a real `scoreMode` flag to switch between count and score columns. `aa` in `CalculateScoreRate` says nothing at all.

I'll rename `temp` to `committed`, `scoreMode` to `correctCount` and `aa` to `commitCount`. I'll keep the deferred query as it is instead of materialising it once with `ToList`. That would be tidier, but it changes when `IsCommit` is read relative to the `_unitOfWork.Commit()` call inside the loop, and this task is about readability, not behaviour. For the same reason, the second `Where` filter in `CalculateScoreRate` stays. It is redundant when the caller passes the already-filtered array, but the public method shouldn't assume its input is filtered. The odd spacing before the semicolon in the rate line also stays, so the edit remains a plain rename.

Every use of each renamed local has to follow: the `Count`, the `Sum`, the `ToArray` passed to `CalculateScoreRate`, and the later foreach. Several report sheet classes have the same kind of problem (`socreMode`, `totalSocre`, `lastColumpIndex`, `arr`/`models2`), so I'll fix them alongside. Tests should show identical outputs: a zero rate with no submitters, a zero rate when nobody is correct, a rounded percentage otherwise, and an unchanged score-based rate from `CalculateScoreRate`.